In the FunctionalTester script variable list, a variable whose text contains XML-special characters such as <, > or & corrupts the row's Font markup. The value column then displays wrongly. Variable text should appear literally, just as names, Alt text and type descriptions already do.

When a row in lstvwScriptVariable is refreshed, each sub-item is set to a Font markup string. The name, the Alt attribute and the type description all go through Common.XmlHelper.XmlSafeStr. For objStruct.Text, the current comment says it is inserted as it is, inside the Font element. The list reads that markup as XML. So a value like "a < b" or "x & y" either breaks parsing or is read as extra markup, and the cell does not show the real value.

The fix is to wrap objStruct.Text in XmlSafeStr, like the other fields, and to update the comment so it no longer says Text is inserted as it is. I could escape only certain characters by hand, but the existing helper keeps the behaviour consistent. One edge case needs a look: some caller may already be putting markup into Text on purpose. If so, that markup would now show as literal text, so I should check where Text is assigned. A test should set Text to a string containing <, > and & and check that the cell displays it exactly. It should also check that plain text still renders unchanged.